In the Explorer tree, adding a task to a folder or composite that has never been expanded breaks what the tree shows. When that folder or composite is expanded later, only the newly added task appears and its existing sub tasks are missing. Expanding it should list the new task together with all the existing ones, in the usual order.

Folder and composite nodes build their child list lazily in GetChildren. The sub-task-added handler, though, goes through AddChildInternal (and the composite node goes through AddChild), and both create an empty BindingList when m_Children is null and then add the one new child. So a folder whose children were never built ends up with a partial list holding only the new task. Once m_Children is non-null, GetChildren probably treats the list as already built, and the existing sub tasks never show. The removal path already ignores nodes with no child list. The straightforward fix is to make adding behave the same way: if m_Children is null, return, and let the next GetChildren build the full list from the current sub task types, which by then include the new one. I also update the doc comments, which currently describe the old behaviour.

The test needs a folder and a composite, each with an existing task, inside a folder that stays collapsed until the tasks are added. The model that owns them is not the active one, probably so the add goes through the event path rather than some selection logic. The test adds a task to each and only then expands the nodes. It should pin down the full ordered row text, so that both the new and the existing children appear under each parent.